In MultiTypeComplex, the Conjugate getter, the multiplication and the division each store a new value in a throwaway local (complex, xValue, cValue) and then return it on the next line, with uneven indentation. Please tidy these to return the new value directly, so the arithmetic reads cleanly, without changing any result or form.

Today the conjugate property builds a MultiTypeComplex from Re and -Im, puts it in a local, and returns it. The product does the same with (a*c + (-b*d), b*c + a*d), and the quotient with ((a*c + b*d)/temp, (b*c - a*d)/temp). The locals carry no meaning, and the misaligned return lines make the code look as if something happens in between. This is purely readability; the behaviour is already right.

I am returning the constructor call directly and leaving every expression exactly as it is. The neighbouring comments about RealImaginaryComplex form still hold, as does the divisor guard that returns Zero. I am not touching the odd mix of tabs and spaces elsewhere, so the change stays small. Nothing else needs to change. Existing tests should still pass as they are: (1+2i)(3+4i) gives -5+10i, the conjugate flips the sign of Im, and the division results stay the same.